When the player switches control scheme while a dialogue line is on screen, short (non-split) lines don't refresh to match the new scheme. Also, once the dialogue component is destroyed, scheme changes can still reach it. Both should behave correctly.

SetControlType is probably subscribed to T_D90B5C2A.onSchemeChange when the component starts. OnDestroy currently unregisters only the language-changed handler, so the scheme handler probably survives the object and can run against destroyed UI. I'll remove it there with -= SetControlType, matching how the language callback is already handled. The unsubscribe is harmless if the handler was never added.

The refresh problem is in the branch that shows a whole clip without splitting. It sets m_speech.text, textKey and _isSplit = false, but never records the clip, voice or voiceId. SetControlType probably rebuilds the line from _currentClip, _currentVoice and _currentVoiceId, so for unsplit lines it either uses stale data from an earlier split line or has nothing to use. I'll set those three fields in this branch, as the split path probably already does, rather than pass the clip into the handler. A test should switch scheme during an unsplit line and check the text updates. It should also destroy the component, then fire a scheme change, and check no handler runs.